The menu tests hard-code 23 as the number of skins when they sum or check the "Skin" preferences. If the game's skin count changes, these checks silently cover the wrong range. The tests should follow the game's own skin count instead of a literal.

Two tests in MenuTests walk the "Skin0"… preferences with Enumerable.Range(0, 23). One is the coupon test, which asserts that no skin is unlocked after an invalid code. The other is the skins-menu test, which asserts that every skin is unlocked. The literal 23 duplicates knowledge the game already has. If a skin is added, the "none unlocked" sum and the "all unlocked" check would ignore it, and the tests could pass while the new skin misbehaves. I'll replace the literal with Scenes.SkinCount, which is probably the same value the game uses, so both checks track it automatically. I need to confirm SkinCount exists on Scenes and is reachable from the test project.

The coupon assertion that runs over Enumerable.Range(5, 18) is a different case. Five plus 18 also ends at 23, but that range describes which skins the coupon grants, not the total count. Tying it to SkinCount would change what the test means, so I'm leaving it as is. Index 12 and Skin13 keep their special handling.